Every new row in the alarm editor table ends up pointing at the same parameter-names list. Editing the attached parameters of one alarm therefore changes them on every other row created from the default. Each new row should start with its own empty list, so that alarms stay independent.

The "ParamNames" column in editorTable is typed as List<TextAttachedParameterBase>. Its DefaultValue is set to a single list instance, built once when the column is created. A DataTable copies a column's DefaultValue into each new row by reference. That means every row made by NewRow holds the same list object. Once the editor adds or removes a parameter name on one row, the change probably shows up on all rows that were never given a list of their own. A mutable reference type cannot serve as a per-row default this way.

Building a fresh list in a TableNewRow handler gives each row its own instance right after it is created. I could instead drop the DefaultValue and have every caller assign a list, but then each place that creates rows would have to remember to do it. The handler covers them all. I'm leaving the DefaultValue in place, since the handler simply replaces it. One thing to check is whether rows created through ImportRow or LoadDataRow also raise TableNewRow; that still needs a look. A test should create two rows, add a parameter to one list, and assert that the other list is still empty and a different instance.